The settings dropdown builds the wrong option lists for ranges, and it misbehaves when it is reused. For an int range, it treats max as a count rather than an upper bound, so min 5 with max 7 gives 5 through 11. Float ranges have the same problem. Re-initialising the dropdown keeps the old value-changed listeners, so one change fires several handlers. Options should run from min up to max inclusive, and a repeat setup should replace the earlier state, so that settings dropdowns show and report the right values.

Right now the int range setup loops `i < rangeInt.max` and adds `min + i`. That produces `max` options starting at `min`, so max acts as a count, and the comment even describes it that way. The float version does the same with `i < rangeFloat.max`, so a fractional max rounds the count up. Every data-set path calls `Init`, and `Init` calls `ClearOptions` but never touches `onValueChanged`. Calling `SetDataList` or a range setter a second time therefore piles new listeners on top of the old ones.

For ints I'll bound the loop with `i <= max - min`. That gives min through max inclusive, and a range where max is below min gives no options. For floats, computing a count from `max - min` would mean flooring a float, so I'll loop while `min + i <= max`. The last option then never goes past max: min 0.5 with max 3 gives 0.5, 1.5, 2.5, and min equal to max gives exactly one option. Adding `onValueChanged.RemoveAllListeners()` inside `Init` fixes reuse for every setter at once, which beats doing it in each setter. It does wipe any listener that outside code attached before calling a setter. Callers that register handlers in the inspector or ahead of time still need checking, since the setters probably register their own afterward. The comments need updating to match the new behaviour.

Tests should cover several cases. Int min 5 with max 7 should give exactly "5","6","7". A float range with a fractional max should stop at or below max. Equal min and max should give one option. Calling a setter twice should leave one listener, so one value change triggers one handler call.